The terminal read and write routines (LeggiTerminali and its write counterpart) each create an ASCIIEncoding object named Test that is never used. The same leftover sits in several area, zone and code description routines. This dead code clutters the methods and probably produces unused-variable warnings. It should go, with no change in behaviour.

In both terminal routines, the read side and the write side, the method begins by allocating a System.Text.ASCIIEncoding called Test, next to the ret byte flags and the counters. Nothing in the method body reads Test. So it is dead: it costs a small allocation on every call and makes a reader wonder whether some text conversion depends on it. Before I delete it, I will search each method for any remaining use of the name. The description routines have the same pattern with an unused encoder called distance, so I will clean those up as part of the same task.

Removing the declarations is enough. Nothing is passed in or out, so callers and behaviour stay the same. The read/write sequencing, the early-failure paths and the rule that _ram is untouched when a read fails do not depend on the encoder. A clean build with no new warnings, plus the existing read/write round-trip checks, should be enough to confirm it.